Several problems with the Acu12PathChapter data class need fixing. The routine that updates a chapter's current/status flags ignores the record ID and values it is called with, so the wrong row or stale values can be written. The header listing without a filter builds a query that SQL Server rejects. Looking up a chapter by name fails for non-Latin names such as Chinese titles. The HTML dump breaks when chapter text contains characters like "<" or "&". All four should behave correctly so that chapter maintenance, listing, lookup and display work with real content.

The status-update routine creates a stored-procedure command with @IDX, @XCurrent and @XStatus parameters. Right now it fills them from this.IDX, this.XCurrent and this.XStatus, not from the values passed in. The names iIDX, iCurrent and iStatus are in scope there, probably as the method's parameters. A caller who asks to change the flags on another record, or to set new flag values, gets the object's own ID and its current flags sent instead. The call then either touches the wrong row or writes back what is already stored. I will bind the three parameters to iIDX, iCurrent and iStatus. I should check that each caller passes them in the order the method declares. I also need to look at whether any caller relied on the old behaviour and passed placeholder values while expecting the instance fields to be used.

The header-list method builds "SELECT [TOP n] <fields> from Acu12PathChapter WHERE XCurrent = 1 ". When sFilter is null or empty, it then appends " WHERE Acu12PathChapter.XCurrent = 1". That gives two WHERE keywords, which is invalid SQL, so the unfiltered listing throws. The smallest fix is to make the no-filter branch append " AND Acu12PathChapter.XCurrent = 1", the same way the filtered branch ends. The condition repeats one already in the query, but that does no harm. I could restructure the whole builder, but that would change more than this fix needs. The filtered branch pastes sFilter straight after "WHERE XCurrent = 1 ", so it only works if callers start their filter with something like "AND". That still needs a look at the callers, but it is a separate question from this fix.

The lookup by source, optional parent and name compares A12PathChapterName against a plain '...' literal. In SQL Server that is a varchar literal, so characters outside the database code page turn into '?' before the comparison. Chinese chapter names therefore never match. Prefixing the literal with N makes it an nvarchar literal and keeps the characters intact. Apostrophes are still doubled as before. A null sName still becomes an empty string. I would prefer a SqlParameter here, as the update routine uses, but the method builds a string for GetDBbySql, which takes SQL text. Changing that helper's signature would ripple further, so for now I keep the string form and fix the literal type.

The HTML dump writes A12PathChapter, A12PathChapterName, A12PathChapterContent, A12PathChapterPictureFile and A12PathChapterVideoFile raw into <P>/<span> markup. Any "<", ">" or "&" in content, which acupuncture text and file paths can easily contain, breaks the rendered page or is read as markup. I will pass each field through System.Net.WebUtility.HtmlEncode. That returns null for null input, and string concatenation treats null as empty, so empty fields render as before. The IDX link and iSeq are integers and stay as they are. The nested section output is handled further down and is not part of this change.

Nothing else in the file should need to change for these four fixes. Sibling classes built the same way, for example any class behind aAcu12PathSection, may have the same four problems. I should check them, but they are separate work.

Tests should pin down the following. Calling the status update on one instance with another record's ID and new flag values changes that record only, and stores exactly those values. The header listing with a null or empty filter runs without a SQL error and returns only current rows. The name lookup finds a chapter whose name has Chinese characters and an apostrophe. The HTML dump of a chapter whose content contains "<b>" and "&" shows them as literal text, and a chapter with null fields still renders.